A payline win's result records the symbol, the count, the positions and the payout, but nothing about what multiplied that payout. It also cannot describe a win whose cells are off the payline's path. Wild multipliers need this on each result so the amount can be shown and the right symbols highlighted.

Right now PaylineResult holds the symbol, _count, _reelPositions, _symbolPositions, _payOut and _processPaylineData. The new wilds-multiplier mechanic multiplies _payOut in place. Once it has done that, nothing records that the payout changed or by how much, so a display can't say "x3". I'm adding an int _multiplier that defaults to 1. The mechanic multiplies into it rather than assigning it, so several sources (wilds, free-spin extras) can stack. I'm also adding a _match field of type PaylineResultMatchType to say how the win's symbols lie. Last, a _realSymbolPositions list for wins whose cells aren't the payline path, which stays empty for an ordinary payline win.

The list is initialised where it's declared, so readers never see null. The type PaylineResultMatchType still has to exist, and I need to check which code creates results and sets _match. A test should confirm that _multiplier is 1 on a fresh result and that stacked multipliers multiply together.